Two family-loading helpers in the data model are hard to read. They first look for an already loaded family of the requested name and otherwise load it from the family folder. The local variables have opaque names like `gg` and `family1`. When an existing type is found, its value is copied into the result variable before it is returned, an extra step that hides the flow. I want both helpers tidied so their intent is obvious to the next reader. Their behaviour must stay exactly the same: which symbol is returned, when the file is loaded, and what happens on failure.

Both helpers follow one pattern. They build a path from `Product.FamilyLocation`, the Revit version number, the table name and the family name. They walk every `FamilySymbol` in the given built-in category and compare `Family.Name` with the text before the first "-" in `familyName`. On a match they return that symbol. Otherwise they load the file inside a `SubTransaction` in the first helper, or inside a `Transaction` named "need add" in the second. If the loaded `Family` is not null, they return its first symbol through `RevitFamilyExtension.GetSymbols`.

Nothing is functionally wrong. The friction is naming and one redundant step. `gg` says nothing about what it holds. `family1` suggests a second family that never appears. In the early-return branch the code casts `e` to `FamilySymbol` a second time, stores it in `rsFamilySymbol`, and only then returns it. That makes `rsFamilySymbol` look as if it has two jobs, when in that branch it is just a detour.

I will rename `gg` to `symbol` and `family1` to `family`, and return `symbol` directly from the match branch. `symbol` and the second `e as FamilySymbol` refer to the same object, so the returned value is identical. `rsFamilySymbol` keeps its single real role: holding the first symbol of a freshly loaded family.

I considered going further, for example merging the two near-identical methods or pulling the lookup loop into a shared helper. I am holding back for two reasons. The two variants differ in transaction handling, and the comments carry real caller contracts: the `SubTransaction` version needs an open outer transaction, and the `Transaction` version must run with none open. Merging them would risk blurring those contracts, so this stays a local readability pass.

I also note, and leave unchanged, that `symbol` is used without a null check. The filter asks for `typeof(FamilySymbol)`, so the cast is probably always valid. The catch and finally blocks, which roll back the transaction on failure, stay as they are. Only the two method bodies change.

A test for either helper should cover three cases:
- When a family named like the prefix of `familyName` already exists in the document, the helper returns that existing symbol and loads nothing.
- When no such family exists and the file is present, the helper returns the first symbol of the loaded family.
- When loading fails, for instance the `SubTransaction` variant called without an open transaction, the result is null.